The game boots with its ad manager but without the in-app purchase, social and analytics managers. Store frames such as the in-app store, remove-ads and offers have nothing to run purchases against. All of these managers should exist from startup, with the store's product list and in-app items in place.

Today the Splash setup creates PlayerManager, LocalizationManager and the Bribedex AdManager through the Manager helper, then builds the PPFrameManager. Nothing creates a purchase manager, a receiver for purchases, a purchaser, or social and analytics managers. The store frames being registered alongside this depend on those objects existing. So I add them here, in the same style as the existing managers. The product definitions and in-app item list come from the Store class, which already owns the store frame prefabs, instead of being hard-coded in Splash. That means importing Lanretor.Monetization.

I place them before the frame manager is built, in case frames probably look these managers up when they are set up. I still need to check that Store.ProductDefinitions and Store.InApps exist and return the types that PurchaseManager and PurchaseReceiver expect. I also need to check whether any of these components must be finalized with Build.Done the way AdManager is. A test should confirm that each manager object exists after splash and that the purchase lists are filled in.